The backup file-watch class and the service helper are hard to read because of leftover declaration noise. Locals are declared as null and then set to null again, sometimes several times, before they get their real value. Catch blocks copy the caught exception into a separate variable just to log it, and one finally block nulls a local that is never read again. The clutter hides what each method actually does and makes review slower. I want these methods tidied so each variable is declared where it gets its value, with logging, locking and return behaviour exactly as today.

The watch class builds and dispatches BackupItem objects. One method combines path and file with MIVIRIO.Path.Combine, looks the result up under a manifest lock and releases it in a finally. GetItem and GetNewItem construct items, GetDestinations matches a path against configured destinations, and ProcessWatchItem, ProcessChangeInfo and Match each wrap their work in a try and log any exception through MIVIRIO.EventLogger.Singleton.LogError. All of this works. The problem is only how it reads. cleanPath, item and manifest get null written to them up to three times before first use, and ProcessChangeInfo sets op to ItemOp.Backup twice. Every catch copies ex into a local named exception before calling ToString on it.

The fix is to declare each local at the point where it first gets a real value. cleanPath, the item in GetItem and GetNewItem, and the item in ProcessWatchItem all become single declarations with initializers. In Match, destinations is used only inside the try, so I declare it there. I drop the exception locals and pass ex straight to the log calls. The format strings and the order of their arguments stay as they are, so the log text does not change.

Some variables have to stay declared before the try. In the first method, manifest is read in the finally by BackupManifestManager.Singleton.Unlock, so it has to exist and be initialized outside the try. item stays beside it. Setting manifest to null after Unlock has no effect, because it is a local that nothing reads afterwards, so I delete that line. In ProcessWatchItem, the catch builds its message from item.fullPath, so item has to be in scope there. I declare it at the cast after the null check, which is still before the try. ProcessChangeInfo keeps item and op at the top with their initial values, and only the repeated assignments go. Match keeps item declared outside the try because it is the return value. GetDestinations keeps its single null-initialized declaration, because its branches assign it later.

I am not changing control flow, early returns, or what gets caught. Match still returns null for null input, for no matching destination, and when matching throws. The comments that explain those contracts stay as they are.

The service helper gets the same treatment. In SetAccess, commonAppData, sTempBase and assemblyName become initialized declarations at their first assignment, and the separator and folder-name logic is left alone. In OnStart, the catch variable is renamed to ex and the outer copy goes away. The log call already uses ex.ToString(), so its message is unchanged. I should still search the rest of the project for the same pattern, but anything beyond these two files is a separate decision.

This is a pure refactor, so the tests should confirm that observable behaviour holds. Match with a null ChangeInfo should return null. GetNewItem should set path and name from its arguments. When GetDestinations throws inside Match, the error should be logged under "BackupFileWatch::Match" with the combined path followed by the exception text, and null should be returned. The manifest unlock should still run when the lookup throws. In OnStart, a non-numeric MaxLogFileSize should produce the same "Error getting max log file size" message and leave MaxSize unchanged. Beyond that, the code has to compile and the existing tests have to pass unchanged.